When the continue popup appears after the player dies, the follow camera and other listeners, such as the challenge progress bar's animation, get no reliable signal that it opened or closed. Nothing marks the player choosing to continue either. The camera and UI should pause and resume in step with the popup, and a continue should be announced.

Today PopupGoContinue sets up its quit area and purchase handlers in its setup code, and it runs the exit callback in ExitPanel. Nothing is broadcast. DashFollowCam is going to listen for a CONTINUE_SCREEN_TOGGLE event. ChallengeProgressBar will read the pause state from a typed ContinueScreenTParamInfo instead of a loose bool in epi.value. So this popup has to send that event with Value true once its handlers are wired up, and with Value false at the top of ExitPanel, before the callback runs. Sending before the callback means listeners resume before anything the callback triggers.

ExitYes will also send "PlayerContinuedPlaying" before YesButtonCallback. PopupGoContinue2 gets the same treatment, so the two popups stay consistent. One edge case: every exit path must go through ExitPanel, or the camera stays paused. That still needs a look. A test should check that an open and close pair produces a true event then a false one, and that only the yes path sends the continue event.